Picking or taking a profile/expense photo on Android misbehaves in several ways. If the picked file can't be decoded, the error escapes the result handler and the caller's task never completes. After cropping, the app returns the uncropped image instead of the 256x256 crop. EXIF orientations that are mirror flips get turned 90 degrees instead of mirrored. Decoded bitmaps are left in memory. Any failure while handling the picker or camera result should end the request with no image and be reported. Crops should come back cropped, and flipped photos should display correctly.

Right now ActivityResultCallBack handles PICK_RESULT and TAKE_RESULT with no protection. For a pick, it opens the content stream and decodes it with BitmapFactory.DecodeStream. It passes the result straight into RotateImage and then MediaStore.Images.Media.InsertImage, all in one nested expression. A file that isn't a real image makes DecodeStream return null, and something further down probably throws. Nothing catches that, so the TaskCompletionSource handed in by PickPhoto or TakePhoto is never completed and the awaiting caller hangs. The same goes for a failure in GetImageByteFromUri or while starting the crop.

I'll wrap the whole body of the callback in a try/catch. On any exception it reports through Crashes.TrackError and calls taskResult.TrySetResult(null). TrySetResult is the right call because an earlier branch may already have completed the task, and a second completion must not throw. The existing rules stay as they are. Other request codes are still ignored, a non-Ok result still gives null, and a null uri still gives null. I'd rather catch in one place than null-check each step, because the failure points include Android calls whose throw behaviour I can't list with confidence.

While I'm in the pick path, I'll split the nested expression into named locals: the decoded bitmap and the rotated one. Then both can be Recycle()d once InsertImage has copied the data into the MediaStore. One edge case: RotateImage returns the source unchanged for orientations it doesn't handle, so bitmap and rotated can be the same object and get recycled twice. Recycling an already-recycled bitmap is probably a no-op, but I should confirm. If decoding gave null, the exception now lands in the new catch. The resize helpers elsewhere get the same recycle treatment after compressing.

The crop bug comes from CropImage sending "return-data" false but never telling the crop activity where to write. So when the CROP_RESULT callback reads back from the same URI, it gets the original image. Passing the URI as MediaStore.ExtraOutput makes the cropper overwrite that entry, which fits the existing read-back design better than switching to return-data true and pulling a bitmap out of the result intent. I'll update the summary comment to say the result is written to that URI and then read back.

In RotateImage, FlipHorizontal and FlipVertical currently set rotationDegree to 90, which turns a mirrored image sideways. Those orientations need a mirror: matrix.PostScale(-1, 1) for horizontal and (1, -1) for vertical. rotationDegree then keeps its initial value, probably zero, so whatever rotation is applied after the switch should change nothing. I need to check how that rotation combines with the matrix. The transposed and transverse orientations stay under default and are returned unrotated.

Tests should check two things. First, a pick followed by a crop launches the crop intent with an ExtraOutput URI whose backing file holds the original 30x40 image. Then, if the test writes a 256x256 image there and delivers the crop result, the pick should resolve to 256x256 instead of the old 30x40. Second, picking a content URI whose file is a single junk byte should complete with null rather than hang. A mirrored-EXIF case would also be worth a test if the harness can fake orientation.